The main window does not come together as a working whole. Its controls are declared by hand in the code file and do not line up with what the designer builds; for example, the bottom browser is declared as a different type than the one created. The form also relies on a page-embedding routine it never defines, and it does not react to the shared application events: device connect and disconnect, status text, message counts, upgrade requests, minimise and restore. The main window should build, embed its home, device and upgrade pages, and keep its labels current as those events fire.

Today the code half of the partial class declares the controls itself: panel1, the title and navigation picture boxes, lblUserName, lblState, kmoney, label1, lblVer, and wbBottom typed as ObdarexWebBrowser. It also keeps fields for shell objects (_shellAdd, _shellBack, _shellFenrizoUpdate, _shellFenrizoDevice) that nothing here uses, plus selectImage and _status. The designer partial that builds the window creates panel1, wbBottom as Navi.Base.Control.CldWebBrowser, and many more controls such as lblDevice, picDevice, labHomeMsgNum, labPersonMsgNum, the context menus and their items. Keeping two sets of control declarations gives duplicate members and a type clash on wbBottom, so I drop the hand-written control fields and let the designer own them. I also drop the unused shell fields and the using for Fenrizo.Navione.store.

selectImage and _status need more care. The new handlers still assign selectImage, and the status property probably still reads _status, so these declarations have to live in another partial. Before removing them here I need to check they exist exactly once across the class, or the build breaks with either a duplicate or a missing member.

The existing add-form path ends by calling AddForm_new, which nothing defines. I add it as a plain switch on the form name. "frmIndex" maps to frmLoginMain, "frmMyNaviEquipment" to frmMyNaviEquipment, and "frmUpdate" to frmUpdate. Each form is made non-top-level and borderless, docked to fill, named after formName so later lookups inside panel1 can find it, then added and brought to the front with the requested visibility. I could resurrect the shell objects instead, but their fields are going away, and the other pages already work as ordinary forms hosted in a panel. "frmBack" and "frmRestore" return without creating anything, and an unknown name does nothing because frm stays null. Both of these should be clear to anyone reading the switch.

The file holding the Common class now declares delegates for device info, state changes, message counts, self-update, device page, upgrade, index, max/min, timer and device in/out, so the form needs handlers whose signatures match. Most are thin. Common_OnChangeState sends state 1 to lblDevice and everything else to lblState. Common_OnSelfUpdate opens a fresh upgrade page through GotoModule when isNew is set; otherwise it sets selectImage and reshows the existing one. Common_OnFrmMainMaxMin toggles the isMin flag between Normal and Minimized and makes the form visible again on restore. Common_OnChangeTimer sets timer1.Enabled. The device in/out handlers set picDevice.Image and lblDevice, falling back to "移动设备已连接" when the name is null or empty and showing "设备未连接" on disconnect, and both call SetAuthority. ChangeMessageCount guards against Common.loginuser or Common.UserScoreInfo being null before writing the two counters, because messages can arrive before login finishes. I also add SetControlEnabled and an empty DownManage_OnDownloadEnded so existing wiring has a target.

Other files have to agree with this. The handler subscriptions, GotoModule, ShowForm_new, SetAuthority, isMin, timer1 and Resource1.Device2 are all used but not defined here, and each still needs a look to confirm it exists with a matching signature.

Tests should build frmMain, show it, and find frmLoginMain inside it by name. Logging in as demo should set lblUserName and kmoney, and the device page should appear under the home page. For the handlers, a test should raise device in and out with and without a name and check the lblDevice text. Another should confirm that message counts stay untouched while no user is logged in, and that state 1 and other states reach different labels.